Reading raw sectors from an instrument gives corrupted data when a sector fails to read. The failed sector is dropped, so every later sector lands at the wrong offset. Separately, the count of extra pages to write after a menu entry is off, because the space left in the page is worked out wrongly. Failed reads should be reported clearly, not patched over, and the page count should be correct.

In the menu-length check, the space remaining in the page after the menu tag and its header is computed as `block.Length - menu + 8`. That adds the 8 header bytes instead of subtracting them, so it overstates the room left by 16. As a result, the early `break` fires when the entries actually spill over, and `rem` comes out too small. A tag at offset 200 in a 256-byte page really leaves 48 bytes, not 64. I'll switch both the comparison and the `rem` expression to `- 8` and fix the worked example in the comment. That example still gives one extra page for a length of 300, since 252/256 floors to 0, but at boundary lengths the result now changes. Tests should cover lengths just above and below `block.Length - menu - 8`.

In `ReadRawSectorsAsync`, a null sector is silently skipped, which shifts the offsets of all later sectors. Zero-filling the gap would hide the failure, so I'll return null for the whole read instead. The loop further down that currently `break`s on a failed read should also return null, so it doesn't hand back a truncated result as if it were complete. Callers of both methods probably need a check for null, and each caller still needs a look. A test should make one sector in the middle fail and assert that the result is null.